In RemoteFile.CreateAccessString, the local that builds the fopen-style access string (such as "r", "r+", "w+", "a+" or "ab") is called access2. The name says nothing about what it holds and reads like a leftover duplicate, so anyone reviewing the FileAccess/FileMode mapping has to work out its meaning first. The variable should have a name that says what it holds. The method's behaviour and return values must stay exactly the same. This is part of a wider cleanup of unclear local names in the networking code.

CreateAccessString starts with an empty string, access2. It appends a mode fragment that depends on the FileAccess and FileMode pair: "r" for Read with Open; "w", "r+" or "a" for Write; "w+", "r+" or "a+" for ReadWrite. Combinations it does not accept throw. When binary is set, "b" goes last, and the string is then returned. The logic is fine. The only problem is the name access2, which suggests a second access value that does not exist and makes the method harder to check against the comments that explain the mapping.

I'll rename the local to accessString everywhere it is used: the declaration, every append in the three access branches, the binary suffix and the return. A pure rename is the right scope here. Restructuring the method, for example into a lookup table, would change how it throws and falls through, and that is not what this task asks for. The comments already describe the results in terms like "r+b" and "ab", so they fit the new name without edits. The same cleanup probably applies to similar locals elsewhere: the byte count from Read in the typed-read helper and the repeat count in the RPC run-length decoder get descriptive names too, each kept to the same kind of rename.

Nothing outside the method refers to the local, so no callers change. A test should pin the current output for each accepted combination, with and without binary, for example Read/Open giving "r", ReadWrite/Create giving "w+" and Write/Append with binary giving "ab". It should also confirm that the rejected combinations, such as Read with any mode other than Open, still throw.